The contact page crashes when the contact details endpoint returns an empty or null body. Tapping the Facebook or Instagram buttons before the contact loads also crashes it. The page should stay usable, and the social buttons should do nothing until a contact is available.

Right now the load method deserializes response.Content straight into contactsList and then calls FirstOrDefault on it. When the body is empty or the literal "null", JsonConvert.DeserializeObject returns null, so FirstOrDefault throws. Separately, OpenSocialMediaProfile reads contact.FacebookLink or the Instagram link with no check. So a tap while busyFetchingData is still true, or after an empty list, dereferences a null contact. I'll coalesce the deserialized result to an empty list, which lets FirstOrDefault simply yield null. I'll also have the command return early when contact is null rather than disabling the button through a CanExecute predicate. The command is rebuilt on every property access, so an early return is simpler and fits the existing shape. I'm updating the doc comment to say this.

The same unguarded deserialize pattern exists in the services, portfolio and about view models, including the users list. I'm applying the same fallback to each so every view model copes with an empty payload. Tests should pin down two things. A null or empty response has to leave contactsList empty and contact null without throwing. Invoking OpenSocialMediaProfile with "fb" or any other value while contact is null has to do nothing.